In the CSV export's Create_Header, the two header strings are built under the generic names sLine and sLine2. The name row, which must be written first, is sLine2. That makes the write order easy to misread and easy to "fix" wrongly, which would break import. Please make the names say which row each one holds, with output unchanged.

Create_Header loops over itfElement.Properties. Its filter is Save == true or Name == "Index", which per the comment has to match Create_Properties. In that loop it builds two semicolon-joined strings, one from cProp.Description.GetText() and one from cProp.Name. The description row lands in sLine and the name row in sLine2. It then writes sLine2 before sLine, because, per the comment, import reads names in state 1 and skips the description row in state 2. With numbered names that order looks backwards, and someone could swap the writes and break import. I'm renaming the locals to sDescriptionLine and sNameLine so the write order reads as intended: names first, then descriptions.

This is purely a rename. The filter, the separator logic and the write order stay as they are, so the file bytes are identical. I'm not reordering the builds or extracting a helper, so the change stays trivially reviewable. Nothing outside the method refers to these locals. An existing round-trip test, or a new one, should pin down that the first header line holds the property names, the second holds the descriptions, and import reads the file back correctly.